The cross-section viewer test covers creating a new interpretation from the project's lithology list, from a soil list, and from custom textures. It never covers the third source the dialog offers: a list taken from a template field. Without that, a regression in choosing a field's list, or in loading its textures, would go unnoticed. The test should add a lithology field backed by the default soil list, not the site's. It should pick that field in the dialog and confirm that the field's list is selected and its textures appear.

The test answers the "InterpretationForm" dialog and moves through comboBoxType. It checks that the lithology list offers "CL" and that selecting "Site soils" in comboBoxSoilList narrows the textures to Clay and Sand. Then it jumps to index 3, which gives an empty custom list, and adds Sand and Gravel. Index 2, the field-list option, is skipped, so the path where the form takes its list from a field picked in templateTreeView is never run.

To run it I need a field that actually carries a list. Before the dialog opens, I get the "Lithology" table from BaseServices.TemplateService.Template. I add a string field "material" with size 50, set its ListId to the first row of CoreServices.Soil.GetSoilLists(), and register it through TemplateService.AddField. I want the default soil list rather than "Site soils". That way "CL" showing up proves the textures came from the field's list and not from the soil combo, which the test has just set to the site list.

Inside the dialog I set the type to index 2 and call SelectField(material) on the tree. I then assert two things: InterpretationForm.SelectedListId equals material.ListId, and textures() contains "CL". The existing step to index 3 and its empty check still follow, so the custom path still starts clean. I still need to check that SelectedListId is public on InterpretationForm and that SelectField raises the same selection handling as a user click. If it doesn't, the assertion would fail for reasons unrelated to the form's own logic.